The help page's method that builds the help text is called Help1, which gives no hint of what it returns and reads like a leftover numbered copy. It should get a descriptive name, so the page code is easier to read and maintain, with no change in behaviour.

Right now the help page has a public method, Help1, that builds the help content. Its footer year comes from the device clock each time it runs. OnAppearing calls it and overwrites Help.txt with the result through cls.WriteFile before reading the file back into Lbhelp. The trailing "1" is unclear and says nothing about what the method returns. I want a name that says it produces help text, so I'm renaming it to Helptext. A numbered name like this also turns up elsewhere (ShareButton_Clicked1), and it is being cleaned up in step.

The rename is purely mechanical. The call in OnAppearing changes, and so does the comment there that refers to the method by name. Nothing about what gets written or displayed changes. Because the method is public, I still need to search the project for other callers, including any XAML or code-behind references, so the build doesn't break. A test only needs to confirm that the page still builds the same text and that the label still shows the current year after the rename.